When the player steps onto a monster room with a movement key, the battle starts but movement is not locked, so the player can keep walking around the map mid-fight. Keyboard movement should stay blocked until the battle ends, the same way it does on the other path.

There are two overloads that resolve an event on a tile. The one taking a GameObject sets StopKeyMove to true before logging "Attack Monster" and starting the fight, and its comment even notes that Move() does not. The coordinate-based one checks StarGenWorld.map[x, y] for an enabled MonsterPower and starts the battle without locking anything. Key presses are therefore still processed during a battle reached by keyboard. As far as I can tell, Buttle.BackButtle already resets StopKeyMove to false when the panel closes, so the release side works and only the lock is missing.

The simplest fix is to set StopKeyMove = true at the top of the monster branch in the coordinate overload too, matching the other overload. I will also update its comment to say both paths lock and BackButtle unlocks. A test should finish a fight, press a movement key while the battle panel is still up and assert the player has not moved. Then, once the panel is gone, another key press should move the player.